In `setDbtocmb`, the helper that fills a ComboBox from a SQL query, the local list has an opaque name (`ica`) that says nothing about what it holds. Give it a name that reads as the query's result values. Another copy of this helper elsewhere gets the same rename. The aim is readable code with no change in behaviour.

Right now `setDbtocmb` creates an ArrayList named `ica` and then replaces it with the result of `AppCore.Sub.GetStrLst(sqlstr)`. It clears `cmb.Items`, adds the `ToString()` of each element when the count is above zero, and then calls `GC.Collect()`. The name `ica` is unclear, and a reader has to trace the assignment to see that it holds the string values the query returned.

I'll rename it to `values` and leave everything else alone. That includes the redundant `new ArrayList()` before the reassignment and the loop bounds, so that nothing about behaviour can drift. A sibling `setDbtocmb` used the name `tl`, and it gets the same `values` name so the two copies read alike. Since this is purely a local rename, no caller changes. A simple check is still worthwhile: after the call, the ComboBox holds exactly the query's strings in order, and it ends up empty when the query returns nothing.